Three problems in the game's accept handler need fixing. When buff-drug icons are created, new entries start from a stored length that can be stale instead of from how many drugs already exist. Menu entry 13 should not be inserted into the vertical menu list. Clearing the menus leaves the AC and NS lists full. Left as they are, these cause wrong icons and leftover menu state.

Right now `on_HxBuffDrug_Create` starts its loop at `Drug_Length` and runs up to `large`, placing each icon at an offset from `Drug_start` based on the index. If `Drug_Length` has drifted from what `Drug_Arrlist` actually holds, icons get skipped or duplicated. Starting from `Drug_Arrlist.length` ties the start to the real contents. I should check whether anything else still relies on `Drug_Length` being kept up to date; it is probably safe to leave it alone. A test should create drugs in two batches and check that the second batch continues from the list's count with the correct x positions.

The vertical menu set method always splices `m_p` into `Menu_list_V` at `count`. Menu id 13 must not appear there, so I'll guard the splice on `menu_id` and leave the loop before it unchanged. The menu clear routine empties the H, UP and Down lists but not `Menu_list_AC`, `Menu_list_NS` or `Menu_list_NS2`, so stale entries carry over. I'll clear those too. Tests should confirm id 13 never reaches the V list and that all lists are empty after a clear.